The order-report handlers for the different markets each convert buy/sell codes and validity codes through helpers they inherit, and each records the highest local order number through an inherited method too. Those helpers belong to the handler objects, so code outside the handler hierarchy cannot use them and the local-number maximum is tied to a handler instance. I want one shared home for these three helpers that every handler calls. All market views should then show the same buy/sell and validity text, and all reports should update a single local-number maximum.

Every response builder in this file builds its row the same way today. It copies localNo and calls updateMaxLocalNo right away, then fills buySale through getBuySaleByCode and validDate through getValidateByCode. Those calls resolve to members the handlers inherit. Some call sites use a this. prefix and some do not. This file has five such builders, including the Hong Kong one that logs "生成港股委托数据完成". Each calls all three helpers once, and the other handler files repeat the same calls.

The trouble is where these helpers live. Turning a buy/sell code into text, or a validity code into its label, depends only on the input. Those are plain utility functions, but today you need a handler instance to reach them. updateMaxLocalNo matters more. The comments in the handlers say that every response must pass through it, so the running maximum also covers orders placed from another session or restored from the server. That only holds if there is exactly one maximum. Keeping the method on the handler invites per-instance state or diverging copies. I would have to check the current body before trusting it.

So I will make all three static members of GlobalFunctions. The handlers already call into it for getFormatMoney, logOperation and logException, so it is the obvious place for stateless conversions and process-wide bookkeeping. I thought about leaving the methods on the base class and only fixing the state inside updateMaxLocalNo, but then the code tables would still be tied to the handler hierarchy. Each call site then qualifies the call as GlobalFunctions.getBuySaleByCode and so on. The old inherited definitions probably come out of the base handler in another file, so no stale copy is left to drift apart. getStatusColor and getTradeTypeNameByCode also sit on these handlers. I leave them alone for now, and their calls in this file stay unqualified.

Order of operations has to stay the same. A comment in the first builder says updateMaxLocalNo runs before any field that could throw, so the maximum still updates when building the row fails later. Each call stays directly after localNo is assigned and inside the same try. The handlers that add a //校验本地委托号 remark keep it on the rewritten line. getValidateByCode keeps its place near the end of each builder, after the status and trade-type fields.

Beyond this file, every handler that called the old helpers needs the same qualification: the generic, KRX/SGXQ-style and other market handlers. The compiler will point out any I miss once the base definitions are gone. If updateMaxLocalNo used instance fields, its state must become static in GlobalFunctions. Anything that reads the maximum to hand out the next local number has to read that same value, and that still needs a look.

A test should send responses with different local numbers through two different handlers. It should then check that the maximum equals the highest number across both, and that a lower number arriving later does not lower it. It should also check that getBuySaleByCode and getValidateByCode return the same text as before for each known code and behave the same for an unknown or empty code. Finally, it should force a failure after localNo is set and confirm the maximum still moved.